The guardian panel registers and unregisters its event handlers with bare numbers (1705, 3112, 1706). Nobody can tell from these numbers which event is meant, and it is easy to register under one number and unregister under another. The subscriptions should name the events they listen for, in the same way as the other UI panels being cleaned up.

Right now RegisterEvent subscribes UpdateDailyRewardInfo_Handler to 1705, UpdateGuardianKeyData_Handler to 3112 and UpdateAssistCount_Handler to 1706. UnregisterEvent removes the same three pairs. The comment above the calls asks that each registration be undone with the same handler, and that only works if both places agree on the event id. With raw numbers a reader cannot check that agreement by name. The 3112 subscription is the least clear, since a guardian key handler would not obviously listen to a bag update. Other panels use the same number for bag data, so it is probably the shared bag-update event.

I'll use the named QEventType members: EVENT_GUARDIAN_UPDATE_DAILY_REWARD, EVENT_UI_UPDATE_BAG_DATA and EVENT_GUARDIAN_UPDATE_ASSIST_COUNT. That matches the city ruins, bag, resident tips and guardian list panels. I'm not adding local constants in this class, because the ids are shared between senders and listeners across the project and belong in one place. I still need to check that each member's value is exactly the number it replaces, 1705, 3112 and 1706. Otherwise a subscription would quietly move to a different event. I also need to check that the RegisterEvent overload accepts QEventType. The handler bindings and the order of the calls stay as they are. A useful test is to send each named event and confirm the matching handler fires while the panel is open and does not fire after it closes.